On the tablet flight page, the TailLog button, the nav bar and the offline notice have no binding context, so the button does nothing and the notice never reflects connectivity. The map should also open in the middle column rather than expanded.

The page already has a static HandleTailLogClicked that builds the TailLog link from the stored user name. Nothing on the page exposes it as a command, though, and nothing sets a binding context. The XAML bindings for the TailLog button, the nav bar and the offline notice therefore resolve to nothing. I add a small init routine, CustomIni, for the constructor to call. It wraps the handler in a TailLogCommand, keeps sideMapMenu in _panelMenuMap, calls ExpandOrShrink(false) so the map starts unexpanded, and sets BindingContext to the page itself. I prefer this to creating a separate view model, because the handler and the layout state are already page members.

IsOffline reads CrossConnectivity.Current.IsConnected each time it is called but raises no change notification. It probably needs a refresh on connectivity events, so I still need to check that. I also need to confirm that the constructor calls CustomIni after InitializeComponent, otherwise sideMapMenu is null. A test should show that tapping the button builds the TailLog link and that the map starts shrunk.